The circular layout's node comparison, and the tabular layout's free-node comparison, do not reliably give user callbacks the nodes they expect. Both should compare the caller's own original graph nodes, so that user-defined node ordering behaves the same across these layouts.

Today the circular layout data registers `NodeComparison` under `CircularLayout.NodeComparisonDataKey` through `AddComparison`. The tabular data does the same with `AddComparisonInto`, but only when `FreeNodeComparison` is non-null, and it uses `TabularLayout.sortedFreeNodesDataKey`. The layout runs on a copied layout graph, so the comparison probably gets those local nodes rather than the user's nodes. Then a user comparer that looks nodes up or tests them for identity misbehaves. I plan to send both through one shared helper, `LoadNodeLocaltoOrig`, that maps local nodes back to their originals before calling the user's comparison. I prefer this to patching each old helper separately, because the two layouts should then act the same.

The existing comment says a null `NodeComparison` reaches the provider unchanged. The helper has to keep that, since the circular call is not guarded. The tabular call moves to `TabularLayout.NodeComparisonKey`, so I still need to check that the tabular algorithm actually reads that key. The old helpers may now be unused and could go. A test should show that each comparer receives original-graph nodes and that the resulting node order follows the comparer. It should also show that the circular layout still runs when the comparison is null.